PutInfo.aspx and PostInfo.aspx paste request values straight into their SQL text. Clients therefore have to send values already wrapped in single quotes, and a model name such as "Tom's iPhone" breaks the statement. The pages should accept plain values, store them exactly as sent, and store an omitted Region as NULL.

The test-side Site helper mirrors the pages as they are today. Register wraps UDID, MODEL and Region in single quotes because PutInfo.aspx drops each value into its SQL as-is. Query takes only a SQL string and passes it to SqlHelper.Get_DataTable along with the connection string and a "Result" table name. Once the pages hand values to the driver as MySQLParameters, those quotes would end up stored as part of the data. So Register has to send the bare values. I could escape quotes inside the helper or the pages instead, but that keeps the splicing, and the DAL is gaining parameter support anyway.

Query should take params MySQLParameter[] and pass them through to the new Get_DataTable overload. That lets tests bind values in the same way the pages do, and it needs the MySQLDriverCS using. Tests should pin down three things: a bare UDID now gets "0000" instead of the old "1111" error; "Tom's iPhone" reads back unchanged; and an omitted Region reads back as DBNull. Since Get_Adapter is being reworked, a test should also run Get_DataTable twice against a pool capped at one connection, to prove it returns its connection.